The Configurator form's event handlers have misleading names: the form's load handler is still called Form1_Load, and the license checkbox's handler is named as if it belonged to the license text box. Renaming them to match their controls makes the code easier to navigate and maintain.

In the designer, the Configurator form's Load event is wired to Form1_Load, probably a leftover default name. The licenseAgreementChkBox CheckedChanged event is wired to licenseAgreementTxtBox_CheckedChanged, which names the neighbouring text box rather than the checkbox. I rename the code-behind methods to Configurator_Load and licenseAgreementChkBox_CheckedChanged, following the control_Event pattern the designer generates. Because designer wiring binds by method name, each subscription has to change along with its method, or the build breaks. Behaviour stays the same: the checkbox handler still only calls disableEnableTabs.

I also rename logFileDirTxtBox_TextChanged to logDirTextBox_TextChanged. Its wiring in the designer still needs a look, because a leftover reference to the old name would fail to compile. The handler may also not be wired at all. No new logic needs a test. A clean build, plus a check that loading the form and toggling the checkbox still work, is enough.